In this item-click handler, window permissions are checked against a different database connection from the one the forms it opens receive (pscConnection_principal). The check should use that same connection, so the permission decision matches the context the forms actually run in.

Right now the handler builds Galnelin.Core.Usuarios.PermisosVentana from pscConnection and UserLoginStatus. The forms it opens afterwards, starting with the "CancelarRequisicion" branch, are handed pscConnection_principal. So the permission lookup may run against another database or session than the work the user gets access to. An existing comment already points out this mismatch. The fix is to build the helper on pscConnection_principal. I considered switching the forms to pscConnection instead, but that would change where those forms read and write data, which is a much wider change. The comment also needs trimming so it no longer describes the mismatch.

A second difference stays as it is: the checks here pass sUser, while ExplorerTaller_ItemClick passes the connection's UserId. I am keeping that part of the comment and leaving it for a separate look. I should also check whether pscConnection_principal is always set before this handler runs, because a null value would now fail at construction time. A test should confirm that permission results for an item like CancelarRequisicion come from the principal connection.